In the Non-Linear Control/ATRH section of the register dialog, both LoopA and LoopB show one setting under the label "Boost Freq. Gain based on VErr Slope". The value is really a frequency boost increment, and a zero value is shown as "Disabled". The misleading label makes users misread what the setting does. It should be relabelled "Frequency Boost Increment" for both loops.

The dialog reads a register into tempInt. When the value is zero it adds a DataGridValue row in "Non-Linear Control/ATRH" showing "Disabled". Otherwise it shows the number. LoopA and LoopB each have a branch like this, so the same wrong label, "Boost Freq. Gain based on VErr Slope", appears in four places. The field is an increment, not a slope-based gain. The code comment already says "A zero increment is shown as 'Disabled'", so the label is simply wrong. I'll change only the label text, to "Frequency Boost Increment", in all four calls. The category, the loop names, the zero-means-Disabled rule and the value formatting all stay as they are. I'm not pulling the label into a shared constant, because every other row in this file uses inline string literals and one fix would look out of place.

Other dialogs are getting similar label fixes alongside this one, such as cm_pole becoming cm_gain, the TON_DELAY prefix, and the checker category. Those are separate edits. Anything that matches rows by label text, like exports, comparisons or saved reference grids, probably needs a look so it doesn't still expect the old wording. A test should check that both loops produce the new label, showing "Disabled" for a zero value and the number for a non-zero value, and that the old label no longer appears.